Logging calls in the EFR cache service and nearby services are awkward to read and write. Every call passes the plugin log object into a static helper as its first argument, so the message, the part that matters, gets pushed right and the same boilerplate repeats dozens of times. I want these calls to read as an action on the log itself: take the plugin log, then debug-info, warn, error or start-method with just the message. What gets logged and when must not change. This is a readability and consistency cleanup that makes the code easier to scan and extend.

Today every diagnostic line in the cache service goes through a static helper on `PluginLog`, such as `DebugInfo`, `DebugWarn`, `DebugError` or `StartMethod`, with `PluginContext.Log` passed in as the first argument. The same pattern appears in the service that sends audits and configuration, and in the logo manager. The behaviour is fine. The problem is how the code reads. In methods like `ResendCache` almost every other line begins with the same two tokens before the interpolated message starts, and those messages are already long because they build `nameof(CacheService)` and `nameof(ResendCache)` prefixes.

The fix I want is to call these helpers as if they were instance methods on the log: `PluginContext.Log.DebugInfo(...)` and so on. That needs the helpers to be usable as extension methods on whatever type `PluginContext.Log` is. The `PluginLog` helpers probably just need their log parameter marked as the extension receiver, and that still needs a look. If they are only reachable through a namespace this file does not already import, a using may also be needed.

I prefer this to the other route the code suggests, a small private wrapper in each class that hides `PluginContext.Log`. Wrappers would multiply per class and still hide which helper runs. Extension syntax keeps the real helper visible, changes no behaviour, and the old static call form still compiles. So any file I miss stays valid and can be converted later.

There are a few details to check. `StartMethod(string.Empty)` in `ResendCache` is an odd call. If `StartMethod` fills the method name with a caller-info attribute, the call site and member are the same either way, so the captured name should not change. Still, I should confirm the parameter order survives the receiver change. `CacheConnectionLost` and `ScheduleResend` take their own `[CallerMemberName]` argument and only pass it into the message text, so they are unaffected. The logo manager uses a `DebugError` overload that also takes the exception, so that overload has to become an extension as well, not only the message-only form. A null `PluginContext.Log` behaves the same either way, because an extension call on null is still an ordinary static call underneath.

Around this file, I should convert every `PluginLog.X(PluginContext.Log, ...)` call in the audit and configuration sending service ("Couldn't send audit", "Couldn't get cfg", "Couldn't send cfg") and in the logo manager's settings-printing error path. After that I should search the project for any remaining static-form calls and decide whether to convert them now for consistency. None of the surrounding logic changes, including the cache lock, the ConnectionLost/SyncStarted/SyncEnded audit sequence and the retry scheduling through `Task.Delay` with the cancellation token.

Since this is meant to be a pure refactor, the test should pin down that logging output is the same as before. A small test can call each helper both as an extension on a fake or capturing log and in the old static form, then check that both produce the same entries at the same level. That includes the `DebugError` overload with an exception and `StartMethod`, where the method name is easiest to lose. The existing cache service tests, for caching when the queue is non-empty, resending in order and rescheduling on failure, should pass unchanged. That confirms nothing outside the logging calls moved.